The enum that picks the header colour theme in ThemeChanger is spelled "Sloat" rather than "Slot". The typo spreads to every caller in the menu, home screen and login code. ChangeTheme's parameter is also named "Sloat", which shadows the type name inside the method and reads oddly in its switch. Please correct the spelling everywhere so the theme API reads properly and new code isn't written against the misspelled name. The change is pure naming: every screen must keep switching to exactly the same theme it uses today.

Right now ThemeChanger declares a public enum named Sloat with members ONE and TWO. ChangeTheme takes a parameter that is also called Sloat and switches on it. Menu calls ChangeTheme with Sloat.ONE in Home and in the initial setup that runs DisableAllPanels. It passes Sloat.TWO in Settings, Logs, Profiles, UsersScreen and Calibrations. HomeScreen and Login make the same kind of calls at login, logout, entering run information and resetting icon colours. Behaviour is fine. The problem is only the name, and the parameter sharing the type's name makes the case labels harder to read.

I'll rename the enum type to Slot and rename the parameter to lowercase slot, so the switch reads as switching on slot with case labels Slot.ONE and Slot.TWO. I considered leaving Sloat behind as an obsolete alias. C# has no enum type aliases short of a using directive per file, though, and the callers all live in this project. A clean rename everywhere is simpler than keeping two names around.

Every reference has to change in the same step, or the build breaks. That covers the enum declaration, the ChangeTheme signature and switch, and the start-up call that applies Slot.ONE. It also covers every Menu call site and every HomeScreen and Login call site. I'll search the project for any remaining "Sloat" afterwards, including in any other scripts that call ChangeTheme. The member names ONE and TWO stay as they are, so their underlying values stay 0 and 1. I should still check whether anything stores or serializes the enum by its type name, such as a UnityEvent in a scene or prefab wired to ChangeTheme. Such a binding might need re-wiring, although an enum parameter probably isn't exposed that way.

No test needs to pin down new behaviour, because nothing functional changes. The useful checks are that the project compiles with no leftover Sloat references, and that each screen still applies the same slot as before. Home, logout and OnLogin should show colorOne in the top panel. Settings, Logs, Profiles, Users, Calibrations and the login screen should show colorTwo. A quick play-mode pass through those screens confirms it.